When the non-financial balance direct entry form is launched with its journal keys passed as a typed input-parameters object, it ignores them and does not open that journal. Callers that pass keys this way should land on the journal they asked for, just like callers using the dictionary form.

Right now the launch handling reads journal keys only from a dictionary of arguments. It checks ContainsKey for each key and copies values such as FiscalCalendarID onto the transaction with ToString. If LaunchFormOpts.ValueIn is an InputParams instance, none of that applies, so the transaction's BookID, FiscalYear, FiscalYearSuffix, JournalCode, JournalNum and FiscalCalendarID stay unset and no specific journal gets targeted. I'll add a second branch beside the dictionary one. It tests whether ValueIn is InputParams, casts it, and copies the six properties directly. The typed object needs no per-key presence checks or string conversion, because it carries every field typed. I'm keeping this as a separate branch rather than turning the object into a dictionary first, which keeps the existing path untouched.

A test should launch with an InputParams for journal 2. It should assert that the header view's JournalNum and trans.JournalNum both equal 2, and that no messages are raised. Whether FiscalYearSuffix can be an empty string without trouble still needs a look in the load path.